The invite-friend popup in a private room's waiting room does nothing. It should list the player's friends, and each friend should have a button that sends an invite to the player's current room (its code and play mode). The friend should then see that invite among their received requests. Without this, players cannot bring friends into private rooms.

CommunityApi already has calls for the receiving side of room invites. One accepts an invite by matching key with a PUT to /community/{userNum}/invites/{matchingKey}/accept, and a reject call sits beside it. Nothing lets the sender create an invite, which is why the popup's _SetData is empty. I'll add a POST to /community/{userNum}/invites/{friendUserNum}. Its body is a small param class carrying requestMatchingkey and mode. That spelling of the field is deliberate, since the test reads "requestMatchingkey" back from the friend's invites. Mode is sent as an int rather than the enum, so the caller has to cast p_PlayMode. I'm keeping the call next to accept and reject so the whole invite lifecycle lives in one place.

The popup needs to fetch all friends into a scroll view and show an empty label when there are none. Each item calls the new endpoint with secretRoomKey. On success the item records the friend in p_listInvitedFriends so the button reads as done and cannot be sent twice. Errors go to ApiErrorHandler. The matching test should add a mutual friend, press invite, and check three things: the friend's invites contain the room key and the sender's nickname, and the button label changes.